The auction timer flag on AuctionItem is misspelled as mTiminig, and the typo spreads to every caller that pauses or resumes an auction's countdown. Rename it to a correctly spelled field so the code reads clearly and new references don't copy the mistake.

AuctionItem has a public bool mTiminig, true by default. UpdateTime decrements mOrder.mAvailableTime only while it is set, and it is reset to true when a new order is assigned. PanelAuction clears it when it sets up an order and in Show, so the countdown pauses while the player is bidding. onCancel sets it back to true. The only problem is the spelling. I'll rename the field to mTiming and update every use: the declaration, the reset and the UpdateTime check in AuctionItem, plus the three assignments in PanelAuction.

The field is marked NonSerialized, so renaming it shouldn't break any saved scene or prefab data. I'd keep it a plain field rather than wrap it in a property, because that would change more than a spelling fix needs. Other scripts may still reference the old name, so I'll search the project for mTiminig before compiling. Nothing changes at runtime, so there is no new behaviour for a test to pin down. A clean build and a quick bid-then-cancel check, confirming the countdown pauses and resumes as before, should be enough.